The category reservation-mode enumeration has been reworked, and its "no reservation" value now goes by a different name. This file still uses the old name when substituting a product on an order line and when deciding whether a selected line counts as a simple-search selection, so it no longer builds. Both checks should work again and behave exactly as before.

Two spots in this file compare a category's ModeDeReservation against the old "no reservation" member, `aucun`. When a product on a line is replaced, `catSel2` is looked up from the old product's category. If it is non-null and its mode differs from "no reservation", the code loads the current stock and the order detail. Otherwise nothing is done there. Later, `detailActuelSelectionnéPourRechercheSimple` becomes true only when `catSel` is non-null, its mode is "no reservation", and `dtl.idStock` is greater than 0. The rework of the enumeration drops `aucun` and uses `nonApplicable` for the same meaning. Elsewhere, other old values are mapped too: `inventaire` and `ReservationIndividualisee.oui` both become `genereStock`.

I'll point both comparisons at `nonApplicable` and leave the null checks, the `idStock > 0` bound and the `!=` versus `==` logic as they are. I could instead keep `aucun` in the enum as an alias, but the other call sites are all moving to the new names, and two names for one value invite mistakes. I still need to check that the numeric value stored for categories maps onto `nonApplicable` the way it mapped onto `aucun`. If it doesn't, categories would quietly change behaviour. A test should pin two things. First, a substitution in a "no reservation" category leaves stock untouched. Second, the simple-search flag is set only for such a category when `idStock` is positive.